The jbdj export screen no longer builds against the shared report library. Its references to school-type filter options, user-type values, report identifiers and the JTableSetting model use names and a namespace that no longer match what the library and the rest of the module define. The screen needs to build and work again with the current definitions. Choosing the first base table (基1) should still export the higher-education report with its matching school-category filter, and the second (基2) the non-higher-education one. Until then, exporting base tables from this screen is broken.

Right now this screen branches on viewModel.SelectedJTableName. Index 0 (基1) sets the school filter to SchoolTypeOptions.Gradulate, the reporter filter to UserTypeDetailEnum.基1表报表 and the report to Reporters.基1. Index 1 (基2) uses Speciality, 基2表报表 and 基2. It then builds a Beldevo.JTableLibUnity.Model.JTableSetting. None of these names fits the current definitions. The report library now sits under IxvoLia.JTableLibUnity, and the enums that go with it probably have different members. The other files that use the same enums are being moved to one naming scheme, so this file has to follow.

The mapping carries over unchanged. 基1 becomes SchoolTypeOptions.GaoXiao, UserTypeDetailEnum.高校 and Reporters.Gaoxiao. 基2 becomes FeiGaoXiao, 非高校 and FeiGaoxiao. I keep the reporterFilter default aligned with the first branch, so it starts as 高校. The school-category pickers treat GaoXiao as "keep only the listed codes" and FeiGaoXiao as "drop the listed codes". So the 基1/基2 split still selects the same groups as before; only the names change. I could add a second mapping layer or aliases for the old member names, but that would keep two vocabularies alive. The rest of the module is moving to these names directly, so I rename in place. For the JTableSetting model I use the fully qualified IxvoLia path, as the other files do for the same types, rather than changing using directives. That keeps the scope of this change small and avoids clashing with any Beldevo-level names.

Other places must agree with this file. The helper that builds workbooks switches on 高校/非高校 to choose Gaoxiao/FeiGaoxiao, and the print export maps "J1"/"J2" the same way. The picker view models and the ksxx screen use GaoXiao/FeiGaoXiao, with None as the unfiltered default. Any other callers of these enums or of the old namespace still need a search. After that, a full build is the first check.

A test should cover both branches. For index 0 it should check that the GaoXiao filter restricts codes to the listed set, and that ReadReport receives Reporters.Gaoxiao for the current year. Index 1 should lead to FeiGaoXiao and FeiGaoxiao. The JTableSetting should still be filled with DWDM, DWMC and the converted lists.